The project no longer compiles against the iTextSharp build it now references. That build spells its colour constants in Pascal case, so the all-caps names like BaseColor.BLACK are not found. This file also carries using directives for namespaces that probably no longer resolve or aren't needed. The PDF report fonts here should build cleanly again, look the same as before, and the stale imports should go.

This form holds three iTextSharp.text.Font fields used for PDF reports: times, timesTabulate and timesRegular. They are built from bfTimes and bfTimesRegular with sizes 12, 12 and 10 and styles UNDERLINE, BOLD and NORMAL, and each passes BaseColor.BLACK. The referenced iTextSharp exposes the colour as BaseColor.Black, so these initialisers fail. The same rename shows up in the INTEGRATED and UXCT60 forms and in the header/footer code, and in the PDF report table code LIGHT_GRAY becomes LightGray. That points to a library-wide API change, not something local to this file. I'll switch to the Pascal-case name and leave size and style as they are, so the reports look exactly as they did.

At the top of the file, the usings for CSVFile, Support_Tools, Zedgraph_BarGraph, UserControl, GroundFault and ConfigFolder are probably dead here. Several may point at projects no longer referenced. I'll drop them and keep ExcelLibrary, FTD2XX_NET and the iTextSharp namespaces. I still need to confirm that nothing in the file uses a type from the removed namespaces, because that would only show up as a compile error. Any other use of BaseColor.BLACK or LIGHT_GRAY elsewhere in this file needs checking too. A useful test is to generate a report and confirm the headings are still black and underlined or bold at the same sizes.